The shared test harness has picked up one-off entry points that hardly any test uses. LoggedInWith exists only so the help test can turn on the jpHelpSys version flag, and the login tests keep a private AtLogin helper. I want HostRun's public surface back to plain LoggedIn, and each test to show its own setup. Every test must keep exactly the same behaviour.

Right now AtLogin builds a HostRun over a ServerStandIn with the given replies and waits for UI Root/MJLoginWindow/Ipt_Account. HostRun.LoggedInWith puts "login" before the replies, builds the run with the version flags, and logs in until UI Root/MainWindow/ appears. LoggedIn only passes an empty flag array to it. The help test is the only reason that overload exists. AtLogin saves one line of setup, so I'd rather have a test say "new HostRun, wait for the account field" itself than go through a helper that hides so little. I'll check that nothing else in the class still calls AtLogin before I drop it.

For the help test I build the run myself: ServerStandIn("login", "login1") with "jpHelpSys" as the version flag, then LogIn("UI Root/MainWindow/"). That gives the same reply order, the same flag and the same wait as the old call, so nothing the test checks should move. Once nothing calls LoggedInWith, LoggedIn can build its run directly without flags. The registration test keeps its "login", "login1" replies. No new assertion is needed. The point is that both tests must still pass exactly as before, which would show the inlined setup is equivalent.